In the contact history view, the code that disables the more-action split button when the period slider is on "today" refers to that slider position by an enum member whose name says nothing about a one-day period. Readers have to guess that it means "today". Related cache-update code across the contacts module has the same problem with its action names. The contact history files also carry many `using` directives that nothing uses. The time-period and cache-action values should have names that say what they mean, and the stale imports should go, with no change in behaviour.

Today, when one item is selected in the contact grid, the selection handler disables `buttonPrint`. It then casts `SliderPeriod.Value` to int and compares it with `(int)eTimePeriod.ID`. If they match, it disables `SplitButtonMoreAction` and returns early. The trailing `// today` is the only hint that `ID` means the one-day position. The logic is fine. The name is what misleads, and the comment repeats it.

I am giving the period enum member a name that says one day and pointing this check at it. I am also rewriting the comment to talk about the one-day position instead of echoing the member name. I considered comparing against a bare integer for the slider position, but that would hide the meaning even more. Keeping the enum reference with an honest name is better.

The slider maps its positions to the enum through an int cast, so the renamed member must keep its numeric value. If it changes, this check fires on the wrong position. The truncating `(int)` cast on the slider value stays as it is. The cache-update code elsewhere in the contacts module compares against `CacheUpdateAction.Add` in several places: the contact cache, the grid interaction cache and the tree cache. Those comparisons must follow the rename of that member, and every other reference to the old names also needs updating so the build holds.

While I'm in these files I'm dropping `using` directives that nothing references, such as the StatServer, SubRoom, ProgressBar, OptionLoader, Facade, Stats, UpdateContact, UpdateUI and EnterpriseInteraction imports here. This file probably now needs `Torravan.Desktop.Modules.Windows.Views.Common.DimSize` for a dimension or size type it uses, so I add that import. I'll confirm the compiler agrees.

A test should check that with one grid item selected and the slider on the one-day position, both the print and more-action buttons end up disabled. On another period, the more-action button should not be forced off by this branch.